Volume fades in playback jump audibly. Starting a new fade while one is still running does not continue from the level already reached. A fade toward full volume is cut off and snaps straight to full. Fades should stay smooth in both cases.

When a new fade interrupts a running one, the code re-anchors `fadeStartVolume` to the level the old fade has reached. The weights are swapped, though. `remainingFadeSamples / fadeDurationSamples` is the fraction of the fade still to go, so the current level is the start volume times that fraction plus `fadedVolume` times one minus it. Today the start volume gets one minus the fraction. At the halfway point the error cancels out. At any other point the new fade starts somewhere else and jumps. I am swapping the weights and making the second term divide as a float explicitly, like the first.

The second problem is the early return when `fadedVolume > 0.999`. It returns null even while samples remain in a fade toward 1.0, so fade-ins end abruptly. I am adding the condition `remainingFadeSamples <= 0`, so the shortcut applies only once nothing is left to ramp. Tests should retarget a fade at an uneven point, such as a quarter of the way through, and check that the new start equals the level reached. They should also check that a fade up to 1.0 keeps producing ramped output until it completes.